In the data-processing runners, the locals that hold the result of each Materialize call have confusing names, such as NotificationTaskSchedule_enums, refTag or asc_mnt_result. They should say what they actually hold, so readers can follow the parent-to-child key hand-off without having to decode them.

In this loop, each processed notification item has its schedules materialized through repo.MaterializeNotificationTaskSchedules into a local named NotificationTaskSchedule_enums. That result is handed to NotificationTaskScheduleEnum.GetEntityCount. If the count is greater than zero, MemberNotificationRefKeyAvailable is called with item.ID. The name suggests an enumerator or a set of enum values, but the local is a NotificationTaskScheduleSet, meaning the schedules belonging to one notification. Calling it schedules matches what it is and what the nearby comment describes. The same cleanup is happening in the sibling runners, with names like notifications, communications, childRoles and prev_page, so I keep the naming consistent with those.

This is a rename only. The type, the repo call, the greater-than-zero condition and the key notification stay the same, so behaviour must not change. The only risk is a missed reference, which the compiler would catch. A test would only need to confirm that schedule keys are still passed on only for notifications with at least one schedule.